Cart-level promotions of type CART_DISCOUNT, targeted at the whole cart with a minimum cart total, are saved but never applied when a sale is evaluated. A cart that reaches the minimum gets no discount. The promotion engine should apply the first such rule the cart qualifies for. It should accept a percent or a fixed amount, and the discount should be spread over the lines so that the line totals and the sale total stay consistent.

The evaluation loop today works through per-item promotions. It adjusts each line's DiscountCents and TotalCents, adds to totalItemDiscount, and then goes on to the general sale coupon. Nothing reads PromotionType.CART_DISCOUNT with PromotionTargetType.CART, so MinCartTotalCents has no effect. I'll compute the cart base as gross minus totalItemDiscount, so the minimum is checked against what the customer actually owes after line promotions. I'll take the first matching promo from allPromos; that list is probably already in priority order. As with coupons, a percent wins over an amount. The percent result is rounded away from zero, and the discount is capped at the base.

I could store the discount only as a sale-level total, but returns and per-line detail need line shares. So I'll split the discount across the non-cancelled lines in proportion to their totals, using a cumulative split where each share is cartDiscount·seen/cartBase minus what has already been spread. That way the shares add up exactly to the discount. A line whose share is zero gets no detail entry. The base must be positive to avoid dividing by zero.

A test should cover several things. A 5% rule on 10899 should give 545, spread as 500 and 45. After another item is added, a rule with a higher minimum should apply instead. Cancelled lines should be skipped. The return service also needs to be checked, so that refunds deduct the spread discount.